When the user switches quickly from one security to another, the similar-securities page can show results that belong to the security they just left. A slow reply for the old code can arrive after the switch and overwrite or mix into the list for the new one. A reply that fails partway can also leave the list empty or half-filled. The page should only ever show similarity data for the security currently on screen. A reply that arrives late for a security no longer displayed should be ignored.

DoRequest reads Security.Code, builds the GBK/Base64 query path, awaits the info-server file and then awaits DoReqplyReqsecurityHandle. That handler parses the JSON and fills the shared list_data field. It then awaits RequestFuzzySecurityV2 on the codes and calls DoReqplySubReqsecurityHandle, which probably ends in CalcData matching ratios against list_data. There are two awaits on each side, and none of them checks whether the security is still the one that started the request. A stale reply can land after the user moves on. Because list_data is reset at the start of parsing, two overlapping replies can also interleave their entries, and a failed parse leaves the field cleared.

I plan to capture the requested security up front in both places. After the awaits I compare it with _security and return if they differ. In the reply handler I build the entries into a local list. Only after the second lookup returns, and only if the security still matches, do I assign that list to list_data and continue. This means list_data holds either the previous good data or a complete new set, never a partial one. I prefer this to a cancellation token or a request counter because the security itself already identifies which request is current, and it needs no new fields. The check uses != on Security. I should still confirm whether that compares by reference or has overloaded equality. If the same security is set again with a fresh instance, a valid reply could be dropped.

A test should switch securities while the first reply is held back, release it, and check that list_data and the displayed list reflect only the second security. A malformed JSON reply should leave the earlier list_data unchanged.